The per-member temp files under Data_Dir\Temp are written with a ".Tmp" extension, but Bpl_Ele_Get and the other readers look them up as ".tmp". This only works because Windows ignores case in file names. Writers and readers should use one identical spelling so the match no longer rests on that.

Right now Bpl_Ele_Development closes handle 11 when the member name changes. It then opens Data_Dir\Temp\Bpl_Ele_<Set_Ident_Code(Fnam)>.Tmp for output and prints the line into it. Bpl_Ele_Get builds the same path ending in ".tmp", checks it with Dir and FileLen, and reads it back. A comment in Bpl_Ele_Get says this is fine because Windows file names ignore case. The two routines agree only through that rule, and anyone grepping for one spelling misses the other.

The simplest fix is to write ".tmp" everywhere, since the readers already use that spelling and only the writers need to change. Once the spellings match, the case-insensitivity comment has nothing to explain and should go. The Cig, Gir, Fnd, Gmas, Slb and Wpl modules have writers with the same pattern, and so do the Wpl, Slb, Col and Fnd forms and the Connection_Data writer; they all need the same fix, along with their comments. Gmas still carries a comment about differing only by case, and I'll check whether it also needs updating. A test should write a member's data and read it back through Bpl_Ele_Get, and it should check that the file on disk has the lowercase name.